In the group-buy management page, the property that builds the search query holds the cleaned-up search text in a local named `str`, which says nothing about its purpose. It should be renamed so the code reads clearly, with search behaviour left exactly as it is. Other admin pages are getting the same tidy-up.

The query getter builds a GroupBuyQuery from the search box. It starts `str` as an empty string. If txtSearchText exists and has non-blank text, it collapses each run of whitespace into a single "$" and strips single quotes. The result is assigned to query.Keywords. The only problem is the name: `str` doesn't say it holds keywords. The other pages being cleaned up are replacing `num` with `deletedCount` in the same spirit. Calling the local `keywords` matches the property it feeds.

This is a pure rename, so the regex, the "$" replacement, the quote stripping and the null and blank guards all stay as they are. The page-size handling further down is untouched. A test only needs to confirm that Keywords is unchanged: "a  b c" still becomes "a$b$c", quotes are still dropped, and a missing or blank box still yields an empty string.